When the reference position lies on the same line as two track segments but behind the current point, the interpolated index comes out on the wrong side. It should fall before the current index instead of after it, so that fractional positions behind a segment are reported correctly.

In the collinear branch of the interpolator, when Maths.Compare finds the reference-to-current slope equal to the other-to-current slope, I return currentSegment.Index plus the index step scaled by a / CircuitLength. Here a is the distance from reference to current, and d is the distance that appears in the general cosine-law formula. Because a is always non-negative, the result always moves toward otherSegment. When the reference lies on the line but on the far side of the current point, the answer should move away from otherSegment. The general formula gets the sign from L² + a² − d², but the collinear shortcut skips that.

The fix is to negate a when the point is behind: d > CircuitLength and d > a. On a line, being behind means d = L + a, which is larger than both L and a. The in-between and beyond cases keep a positive. I am keeping this as a sign flip so that the existing epsilon-based slope comparison still guards the branch. I am also updating the comment. A test should pin the worked example (L = 10, a = 4, indices 20 and 21 gives 20.4) and the behind case with d = 14, which should give 19.6.